The compiler check routines, including this one, which validates phone IP addresses and dialog screens, keep their result in a local called `flag`. The name says nothing about what it means. Readers have to trace every assignment to learn that true means "no errors found". Please give it a name that states its meaning, the same way in every checker, with no change in behaviour.

Right now `Checked` starts `flag` at true. It reports an ErrorMessage to the output pad and sets `flag` to false in three cases: an IP fails `IPAddress.TryParse`, an IP is already claimed by another phone in `addresses`, or the show page's screen is missing or isn't a Dialog. It then returns `flag`. The logic is fine, but "flag" hides the fact that the value is a pass/fail verdict. The same vague name appears in the other checkers too: recipe, sampling data, screen components, system settings, and the F7000 `DataChecked` override.

I'll rename the local to `passed` in each of those routines. That reads naturally at the return and matches the documented "true means no error" contract. A more structural fix, like collecting errors into a list, would change behaviour, and that is not the goal. The rename is purely local, so callers and signatures are untouched. A stray `flag` left in any method would fail to compile, which makes misses easy to catch. For tests, the existing expectations are the thing to pin down: valid input returns true, and each error path still sends its message and returns false.